The inspector and timeline toolbar code is hard to read. Locals have cryptic names such as bS, bD, bU, bR, zl and bFades. The timeline toolbar's hint label shares its name with the preview hint used elsewhere in the form. The snapshot taken when a slider drag starts is called volBefore, even though the zoom slider uses it too. There are also a no-op singular/plural ternary in the status bar and redundant double casts. I want this cleaned up so the names say what each thing is. Nothing the user sees or does should change.

Two sliders share one undo snapshot field. Both zoomClip and volClip call Snap() in DragStart and Commit() in DragEnd, so a whole drag becomes one undo step. The field is named volBefore, and the comment in the zoom handler has to explain that the volume slider shares it. A neutral name, sliderBefore, says what the field holds without that explanation. I'll update both DragStart handlers, both DragEnd handlers and the comment. The field declaration probably lives in another part of the partial class, so I need to rename it there and check for any other users.

In the inspector, the button created as bFades actually resets trimming, volume points and fades, as its label "Azzera audio (taglio, punti volume, fade)" says. Naming it bResetAudio matches ResetAudioSel(). The name appears in three places: the declaration and Controls.Add, the clipCtrls array that UpdateInspector enables and disables together, and the anchor loop. All three have to change together.

The timeline toolbar uses bS, bD, bU and bR for Split, Delete, Undo and Redo. I'll call them bSplit, bDel, bUndo and bRedo. The label zl becomes zoomLbl, and the local hint becomes tlHint. That last one matters beyond looks. A later method sets hint.Visible = Clips.Count == 0 on what is clearly a form-level hint over the preview, and a toolbar local with the same name shadows it. Anyone reading the resize lambda could confuse the two. The Resize handler reads zl and hint to right-align the zoom cluster and size the label, so it has to use the new names. The AddRange list changes too.

I need to check one thing. bSplit and bDel are also used in the inspector when its buttons are built and added to clipCtrls. If those are form fields, new toolbar locals with the same names would shadow them inside that method. That compiles and works, because the toolbar never touches the inspector's buttons, but I should confirm it is deliberate and not a new source of confusion.

There are two small simplifications. In the status bar, Clips.Count == 1 ? " clip" : " clip" picks the same string either way, because the Italian word does not change in the plural. I'll concatenate the literal directly, which keeps the output byte-for-byte the same. In UpdateInspector, Math.Round on a double already returns a double, so (decimal)(double)Math.Round(c.PosX * 100) can drop the middle cast. The values for numPX and numPY stay the same. The same style of cleanup runs through the other partial files. Reference-equality checks drop their object casts, the Native.KeyDown(0x20) calls become Keys.Space, global::Theme loses its qualifier, and several locals get descriptive names. Those belong to the same effort.

None of this should change behaviour, so tests should pin down that everything stays identical. The project must build with no new shadowing warnings that matter. A zoom drag and a volume drag should each still undo in one step. The status text should still read "N clip  •  durata …" for one clip and for many. The pan percentages should still show 50 for a PosX of 0.5. The toolbar buttons should still trigger Split, DeleteSel, Undo and Redo, and the hint and zoom cluster should lay out the same on resize.